The output panel's Apply corrupts the saved file name when "txt" or "htm" appears elsewhere in the path, for example a folder named "htm-txt". It also leaves a stray "l" from ".html". Only a trailing extension should be replaced, leaving folders and the rest of the name untouched.

Right now DoApply takes the stored name from sh_FisierDeSalvatInit() and calls Replace("txt", "") and then Replace("htm", ""). That removes every occurrence anywhere in the string, not just the extension. So "/tmp/htm-txt/lista.html" loses parts of its folder name, and the "l" of ".html" stays behind before the new extension is appended. The rest of DoApply relies on the dot staying in place, so I want to keep that contract. Path.ChangeExtension would bring its own dot and change what gets appended later, so I'll avoid it. Instead I'll strip only a "txt", "htm" or "html" that sits at the end of the string, using a regex anchored with $. Matching stays case-sensitive, as the plain Replace calls were.

The FoSeFileOutput test should start from "/tmp/htm-txt/lista.html". It should then check that switching to HTML gives "/tmp/htm-txt/lista.htm" and switching back to text gives "/tmp/htm-txt/lista.txt".